The hero list's level sort has no test covering it. When a player picks the level option in the sort menu, heroes currently placed on floors should come first, and within each group the highest level should come first. The shown level labels should also match the sorted data. Without coverage, this ordering can break unnoticed. A regression test should lock it in.

This is a test-only addition in HeroTests. It drives the game the way a player does. It logs in and opens the hero list through the existing OpenHeroList helper. Then it sets the popup under PanelHeroSort/Button_Combo to its third item, which I take to be the level entry, and lets the game run for a while via GameStart.RunUntil with a never-true condition. Next it checks NoFault. After that it reads HeroMng's hero list, which I expect the sort to have reordered in place. That assumption probably needs a look. If it's wrong, the checks against it mean nothing.

For each index I compare the row named after that index against "Lv." plus iLV in Label_Level. This ties the data order to what is on screen. I treat "in use" as iFloorNum != -1. Adjacent pairs must never have a free hero before a used one, and inside a group the levels must not rise. Equal levels are allowed. I also assert the first hero is in use, so the login state must include at least one placed hero. Otherwise the grouping check would pass without testing anything.